The settings files are read and written from several threads at once: the hub's handlers, the timers and the window each reach them on their own thread. When a reload of the config overlaps a save, or two saves overlap, the agent can fail with a file sharing violation or read a half-written file. Reading and writing these files must be safe from any thread, so the agent never crashes or loads a truncated config just because two callers touched the settings at the same moment.

Right now the static settings class touches disk with no coordination. Init checks whether the config file exists and then reads and deserializes it. InitSimpleMode does the same for the simple-mode file and then writes it straight back through Save. Save creates the data folder and calls File.WriteAllText. A read and a write of the same file from two threads can collide at the OS level, which gives an IOException. A reader can also see the file between truncation and the final write, and then deserialization gets partial JSON.

I'll add one private static lock object and guard every file access with it. That means the read in Init, the read-then-save in InitSimpleMode, and the body of Save. One lock for both files keeps this simple, and the traffic here is low, so the contention doesn't matter. The check for existence and the read share one critical section, which closes the gap where the file could change between them. InitSimpleMode calls Save while it already holds the lock. C# Monitor locks are re-entrant, so the nested lock on the same thread is fine. Init only locks the file read. The proxy setup that follows works on the in-memory config and stays outside the lock. Making writes atomic with a temp file and rename is another option, but it only helps readers, and writers could still collide. Serializing all access fixes both.

The test should call Settings.Init once and then run many parallel iterations. Even iterations call SaveChanges and odd ones call Init. It should finish with no exception, which pins down that concurrent reads and writes no longer raise sharing violations or parse errors. I should probably check whether other paths, such as FetchConfigFromServer, touch the files directly instead of going through Save.